The yes/no response combos (RESPUESTASal, RESPUESTAEnt) are loaded by passing TipoOrdenCargaEnum.TodosSi to ComboBoxHelper.CargaComboSiNo, which the helper's current form probably no longer accepts. The form should build again, and both combos must still offer the same entries and default as before.

Right now the form loads both response combos through ComboBoxHelper.CargaComboSiNo and passes TipoOrdenCargaEnum.TodosSi as the loading mode. Other forms are being brought in line with the same helper. There, TIPO_CARGA_DEFECTO.TEXTOVACIO becomes the plain 0, named arguments become positional, and list loaders take the list directly. So CargaComboSiNo probably takes a numeric mode code now, not these enums. I plan to pass 2 in both places. I still need to check in the helper that 2 really is the mode that used to mean TodosSi, because a wrong code would quietly change the first entry or the default selection. It would not fail the build.

I could cast the enum or keep a local alias instead. Using the bare number, though, matches how the other call sites now call the helper. A test should load the form and assert that both combos have the same items, the same order and the same preselected value as before.